The chip-type checks are misleadingly named. The "OTP" check guards code that drives a flash programmer, and the "SPI" check guards code that drives an SPI EEPROM programmer. The ID-page logic here and the other workflows should read by the chip family they actually handle, so nobody mistakes which path runs.

In this file, three ID-page paths gate on `UI.Instance.IsSpiChipType`: `CanInsertIdPageAuto`, the ID-page file check, and `IdPageAutoCheckAsync`. Every other workflow branches the same way. The SPI branch always builds a `SpiEepromProgrammer`, and the OTP branch always builds a `FlashProgrammer`. So "SPI" really means "SPI EEPROM" and "OTP" really means "flash". I want the names to match that.

I'll rename the predicates rather than add comments or wrapper helpers. That way every call site says what it tests. In this file the only change is switching to the SPI EEPROM predicate, and behaviour should stay exactly the same. The other conditions, such as `IsSpiSecondaryAvailable` and `IsIDPageInsertToAuto`, stay as they are. Every reference across the project has to move with the rename, including both the `UI.Instance` and `UIInfo.Instance` usages. How those two relate still needs a look. A test should confirm that `CanInsertIdPageAuto` is true only when the chip is SPI EEPROM type, the secondary is available, and insert-to-auto is set.